The header-to-image-info mapping in the streaming code stores the ambient temperature in a local named CelInshiousValue. That name is misspelled and unclear. It should clearly say it holds the Celsius background temperature, so readers aren't confused. Behaviour must stay exactly the same.

Right now the code reads irHeader.AmbTemp into a double named kelvinValue. It converts that from TEMP_UNIT.KELVIN to TEMP_UNIT.CELSIUS, casts the result to float, and stores it in a local called CelInshiousValue. That local is then assigned to imageInfoData.capturedBackgroundTempC. The only problem is the name. It is misspelled, starts with a capital letter unlike the other locals, and hides the fact that it is just the Celsius value. I'll rename it to celsiusValue, which pairs with kelvinValue. Inlining the conversion straight into the assignment would also work, but keeping the two named steps keeps the unit change easy to read.

The local is used only in the next line, so the rename touches just those two lines. The conversion, the cast and the field being set all stay as they are. This sits alongside similar unclear-name cleanups elsewhere, such as WreckedImage becoming Edges. No new test is needed. Any existing test that checks capturedBackgroundTempC against a known AmbTemp should still pass without changes.